The chest-opening code in UIInventory picks a reward from the chest's rate table and merges it into the drop list. Its local variable names hide what they hold. `keyItemConfig` and `key` suggest dictionary or config keys, but both are really positions in lists. That makes this reward logic hard to review and easy to misuse. The names should say what they are. Chest rewards must behave exactly as they do now.

When a chest opens, the code draws `randomRate` from `UnityEngine.Random.Range(0, 100)`. It then walks `listItemChestRateModel`, adding up `Rate` until the running total exceeds the roll, and records that position in `keyItemConfig`. Next it builds an `ItemIngame` from the chosen entry's `shortCode`. It scans `listItem` for an entry with the same `itemType` and stores that position in `key`, using `int.MaxValue` as the "not found" sentinel. If a match exists, it adds the value to that entry; if the list is empty it simply adds the item. Finally it calls `RequestData.Instance.UpdateOpenChest`.

The trouble is only in naming. `keyItemConfig` reads like a key into an item config table, not an index into the rate list. `key` reads like a lookup key, not the index of an existing drop. I will rename them to `index` and `indexDrop`. I considered restructuring instead, for example using `FindIndex` or dropping the redundant inner `listItem.Count > 0` check. I am leaving that for separate work so this stays a pure rename with no behavioural risk.

Every use of both variables sits inside this method, so nothing else in the project needs to change. I do need to check that no other local in the enclosing scope is already named `index` or `indexDrop`. The `int.MaxValue` sentinel and the comparison against it stay as they are. Any test should pin that a given roll still selects the same rate entry. It should also check that a repeated item type still increments the existing drop rather than appending a duplicate.